Cmdlets that act on policies by confirmation or lookup hand the service each policy's id instead of its name. The service resolves and reports policies by the names it was given, so results and errors come back keyed by ids users never typed. Policies should be passed by name, falling back to the id only when a policy has no name.

Right now EnumShouldProcessPolicies yields policy.PolicyId ?? policy.PolicyName for each policy that ShouldProcess confirms. The policy-configuration getter builds its names array the same way before calling GetPolicyConfigurationByName. So whenever a policy object carries an id, the id is what gets sent. The service names the policies it reads back after the strings it was passed, so the output ends up labelled with ids rather than the names the user sees. The fix is to reverse the coalescing to PolicyName ?? PolicyId in both places. Objects that lack a name still work through the id. I also need to update the summary comment so it says names first.

Every caller of EnumShouldProcessPolicies probably needs a look to make sure none of them relies on getting ids back. A test should pin three cases. A policy that has both a name and an id yields the name. A policy with only an id yields the id. The configuration getter returns objects keyed by the names that went in.